When the participant gym screen asks for a participant's gym more than once, for example when switching between participants quickly, a slow earlier response can arrive after a newer one and overwrite it. The screen should show only the gym from the most recent request.

GetGym builds a ChallengeCommand for "/users/gym" with the current participant's user_id and sends it. Its OnComplete handler calls ConfigureGym on whatever JSON list comes back, with no check on which request it belongs to. If GetGym runs again before the earlier request finishes, both handlers fire. Whichever reply arrives last decides what the gym shows, and that can be the stale participant's data.

I'll keep a field holding the latest AsyncCommand for the gym. Each call stores its command there, and the completion handler calls ConfigureGym only if the finished command is still the stored one. This is simpler than cancelling in-flight commands, and I don't know whether AsyncCommand supports cancelling. Older replies are just ignored, and the field is overwritten on each call, so it needs no reset. The boxerTexture handling further down stays as it is. A test should send two gym requests, finish the first one after the second, and check that ConfigureGym runs only with the second one's data.